Two problems show up when working with ladder files in MLCEdit. First, opening a file fails if the file is read-only or sits on a read-only share, even though loading only reads the file. The same happens with the companion ".lc" comment file. Second, when a comment's encoded text is longer than 255 bytes, the one-byte length field wraps around. The saved file then records the wrong length and ends up corrupt. Loading should work on read-only files. Saving should store long comments with a correct length and should never split a two-byte Big5 character.

Right now the loader opens the ladder file with FileMode.Open and no access argument, and the constructor then asks for read-write access. So a read-only file or a locked location throws, even though the code only reads fixed 40-byte records from the file. The ".lc" comment file loaded next to it is opened the same way. Asking for FileAccess.Read in both places is the smallest fix and leaves the parsing alone.

On the save side, SaveFile builds each comment from encoded bytes and writes the length with (byte)buf.Length into FileBuf[2]. The existing comment even says that text over 255 bytes gets a wrapped length. The second save path does the same with d2: it joins Name, ShortComment and LongComment with " \t", encodes them, and writes (byte)d2.Length into buf[2] before WriteMsg. A length of 300 becomes 44, but all 300 bytes are still written, so the reader loses its place in the records that follow. Rejecting the save or widening the field would change the file format. So I will cut the bytes to fit instead, and do it in one shared helper that both paths call right before the length byte is set.

A plain cut at 255 bytes could split a Big5 character. I will walk the data, treating any byte of 0x81 or above as a lead byte that takes two bytes. I stop before a step would go past 255, which can leave 254 bytes when a two-byte character sits at the edge. Data of 254 bytes or fewer comes back unchanged, and empty data stays empty, so the existing buf.Length == 0 branch still works. Tests should cover: a 256-byte ASCII string saved as exactly 255 bytes; a Big5 string whose 255th byte is a lead byte, saved as 254 bytes; short text unchanged; and loading a file marked read-only.